When the projects presenter fills its id list, it asks for the total project count and then fetches that many rows starting at page 0. The service pages from 1, so the lookup list is wrong or incomplete. It should request page 1 and get every project in one call.

GetProjectsId calls ProjectCountGetAll and then ProjectGetAll("Id", 0, data, token), using the count as the page size. It then collects the ids and drops duplicates while keeping the order in which they first appear. The second argument is a page number, not an offset, and the API counts pages from 1. Passing 0 therefore probably does not return the first page of results. The doc comment repeats the same mistake when it says "from offset 0".

The fix is to pass 1 and reword the comment to say "as page 1". I considered changing the page size or dropping the count call, but with page 1 and a size equal to the total, every row already fits in a single page. The sibling presenters make the same call with 0 for candidates and timesheet documents, so they should change the same way. A test should assert that the id list has one entry per distinct project, including when there is exactly one project. A count of zero still needs a look, because a page size of 0 may behave oddly.